In the CATEGORYVALUE data provider base, every convenience GetByid overload returns null no matter what id is passed. This covers the plain id overload, the paged one, the one taking a TransactionManager, and the one taking both. A concrete provider's lookup is never reached through them, so callers that load a CATEGORYVALUE by id always get nothing, even inside a transaction. These overloads should return whatever the provider's full GetByid lookup returns, honouring the transaction manager and the paging values given. The same problem affects the sibling provider bases and should be fixed consistently.

Right now the four public GetByid overloads on the CATEGORYVALUE base all just return null. None of them reads _id, the transaction manager, start or pageLength. The five-argument abstract GetByid, which takes a TransactionManager, the id, start, pageLength and an out count, is what concrete providers implement. Nothing in these overloads calls it, so a subclass lookup is unreachable through the short forms. That is the whole bug. The data layer isn't failing; the short overloads simply never ask.

I'll have each overload delegate to the abstract one. Where no transaction manager is taken, it passes null. Where no paging is taken, it uses start 0 and int.MaxValue for pageLength. A local int receives the out count and is discarded. I could chain the overloads into each other instead, but calling the abstract one directly keeps each method independent and matches what I'm doing in the sibling bases. Those include QYJYQK_SDCKTSK, RDXX and WM_TSSB_CK, where the GetByhgqydmsbnypcglhsbxh family gets the same treatment. Several further provider bases probably need the identical fix as well.

Validating the arguments here is not my job. A null _id, a negative start and a null transaction manager all pass straight through, and how they behave is up to the concrete provider. A test should use a stub subclass that records the arguments its abstract GetByid receives and returns a known entity. It should then check three things: each overload returns that entity, the transaction manager is passed through or is null, and start and pageLength arrive either as given or as 0 and int.MaxValue.